The camera controller code carries a redundant cast: `StateControl.editorCamera` is cast to Component before its transform is read. Other files have similar leftovers, such as `(float)(0)`. These casts clutter the code and hide intent. The cleanup should leave camera clamping behaviour unchanged.

In the pan-clamping logic, `shipBoxLerp` is the distance from the active bot to the editor camera, normalised between `minZoom` and `maxZoom`. To read the camera's position, the code casts `StateControl.editorCamera` to Component and then accesses `transform.position`. If `editorCamera` is a Camera or some other Component subclass, `transform` is available directly, so the cast adds nothing. I should still confirm its declared type before dropping the cast. The clean fix is to drop the cast and keep the expression otherwise the same.

This belongs to a wider tidy-up. Elsewhere, `(float)(0)` becomes `0f` or `Vector3.zero`, and a cast on an already-float weight goes away. The result must not change. Any test should check that the zoom-dependent clamping box, from `lowerBoundBase` onward, gives the same bounds at both zoom extremes.